The candle-period strings such as "INTRADAY 1", "DAILY" and "WEEKLY" are typed out by hand in several places in the mobile application layer: where the enum is turned into a string, and where a candle type is matched to decide whether two dates fall in the same candle. A typo or a rename on one side would break the matching without any warning. These values should come from one shared definition instead.

This service switches on a candleType string and compares it against hand-typed literals, "INTRADAY 1" through "INTRADAY 240", plus "DAILY" and "WEEKLY". Each match maps to a minute count for DatesAreFromSameCandle. Anything unmatched falls into a 30-day bucket. The enum-to-string conversion elsewhere produces these same strings from its own copies of the literals. If one side drifts, a daily or weekly candle silently lands in the 30-day fallback. The gateway SDK, probably the source of these values, exposes CandlePeriodTypeConst in DravaLix.Sdk.Gateway.Constants. I'm switching both places to those constants, so the SDK stays the single source of truth. I'm doing the same for the "editorial" content-type check in the signal message mapper, using SignalMessageContentTypeConst.Editorial.

C# case labels need compile-time constants. This only compiles if the CandlePeriodTypeConst members are const strings, not static readonly fields, so I need to confirm that in the SDK. The minute counts and the fallback stay as they are. A test should check every CandlePeriodType enum value, converted to its string, still reaches the intended branch here. Monthly has no case of its own, so it goes to the 30-day default, and that should be checked too. It also needs to confirm the constant values equal the old literals, since callers may still pass raw strings.